The installer repeats the app's folder name, executable name and uninstall registry key as string literals in several places, and the spellings do not all agree. The wanted outcome is one consistent set of names, so that install, launch, shortcuts, registry entry and uninstall (including optional user data removal) always target the same things.

In this file, the folder picker checks whether the chosen folder is already named "Mago dos Canais" and otherwise nests a folder with that name inside it. The launch step starts "Mago dos Canais.exe" from the install folder. The code that creates shortcuts and registers the app also writes that executable name, and it uses the key path ending in MagoDosCanais twice. The user-data folder under ApplicationData is spelled "MagoDosCanais", which does not match the install folder name. With so many copies, one can drift from the others. Uninstall could then miss the data folder or a launch path could point at the wrong file. I will move the names into shared values on Programa and reference them everywhere, rather than fix the literals one at a time.

The picker keeps its case-insensitive comparison, so a folder that already has the app's name is still not nested a second time. Programa also needs the new values. I still need to check whether the app itself reads its data from the same ApplicationData folder name that the new shared value gives.

A test should install to a chosen folder that is not the default and confirm that PastaInstalada finds it. It should then uninstall with apagarDados false and check that the install folder and registration are gone while the data file remains. Finally it should reinstall, uninstall with true, and check that the data file is deleted.